In HealthBar, the two-argument overloads of setHealthDisplay and setShieldDisplay name their first parameter "min". The value is really the current amount, and the method divides it by max to get a fill percentage. The misleading name invites callers to pass a minimum. The parameter name should say what it actually means.

Right now setHealthDisplay(float min, float max) and setShieldDisplay(float min, float max) both compute 100.0f * min / max. They pass the result to the percent overload, which calls setFillAmount on the bar. Computed that way, the first argument can only be the current value, not a lower bound. So "min" is just a wrong label, and anyone reading the signature could reasonably pass the wrong thing. I'm renaming it to "current" in both overloads, with the matching change in the expression. Nothing else about the behaviour changes, and the single-float percent overloads stay as they are.

C# callers that use positional arguments compile the same. If anything calls these with a named argument "min:", that call will break, so I need a quick search of the project for that. I'm keeping the existing comment about max being zero producing infinity or NaN. This rename doesn't fix that, and the behaviour is unchanged. A test would only need to confirm that the fill percentage still equals current over max.